The game tests keep their own private helper for advancing the player loop by a given number of seconds, and it duplicates the frame-stepping helper that already exists in Program. Having two copies means they can drift apart, for example in how they count elapsed time, so tests could step time differently from the harness. The tests that wait for a move to finish, for the idle timeout to show the settings panel, or for a tile shake to complete should drive time through the one shared helper. Test behaviour should stay the same.

Right now GameTests has a private static Frames(float seconds) that loops from t = 0 while t < seconds, adding Time.deltaTime each pass and calling PlayerLoop.RunFrame(). Program has a static Frames with the same signature. Its visible opening is the same loop header, so it probably does the same stepping, but it is private to Program and the tests cannot reach it. That is why the copy exists. The cost is two definitions of "advance time by N seconds" that nothing keeps in step.

I'll make Program.Frames public and delete the copy in GameTests. Each call site becomes Program.Frames: the 0.5f waits after a LeftArrow or RightArrow key, the 0.5f wait after focus loss before the record is read back, and the 5.1f wait that leads to "Activate-PanelSetting True" and "Enable-Continue False". I could instead move the helper into some shared test utility. But Program is already the harness the tests lean on, so widening its visibility is the smallest change and leaves one definition. I should check that nothing else declares a Frames that would clash, and that other test classes with their own copies could use this one too.

One edge case: the loop depends on Time.deltaTime being positive. If it were zero the loop would never end. That was already true of both copies, so it doesn't change here, but it's worth keeping in mind. No new test is needed. The existing assertions pin the behaviour down: the tile count and texts after a slide, the shake counts (1 on the landed tile, 0 on the template), the saved record, and the settings panel appearing after the timeout. If they still pass with the shared helper, the timing matches what the private copy gave.